The existing test only checks the finished signature base, so a wrong step can hide inside it. It should also check query parsing, sorting and normalization one at a time through the test accessor. Today the accessor cannot carry parameter lists between the test and the library.

The accessor's GetQueryParameters takes what the library method returns and casts it straight to a list of OAuthBase_Accessor.QueryParameter. The library probably builds a list of its own OAuthBase.QueryParameter, so that cast cannot succeed. NormalizeRequestParameters has the same problem in the other direction. When the argument is not a BaseShadow, it hands the object over unchanged, so a list of shadows reaches a library method that expects the library's own parameter type. A cast cannot turn one generic list type into another, so I convert element by element. On the way out, each library parameter is wrapped with QueryParameter.AttachShadow. On the way in, each shadow is unwrapped to its Target. The existing null check on parameters stays in front of that conversion.

The new test takes "?b=x!y&a=2&a=1&oauth_token=dropped", sorts it with a shadowed QueryParameterComparer, and expects "a=1&a=2&b=x%21y". That pins several things at once. The oauth_ entry is dropped. Duplicate keys are ordered by value. The "!" is percent-encoded when the parameters are joined.